After a successful export/synchronisation run, the status bar of the main window ends up empty. The "Synchronisiert: N" result message should still be visible once the result table has been shown, so users can see how many records went through.

At the end of the export, the adapter logs the count and then posts two notifications through Melde. First it raises Verarbeitungsergebnis(anzahl, fehler), and then it raises ErgebnistabelleErstellt(dt, method). The side that takes the table clears the status line. Because that handler runs second, it wipes out the result text that Verarbeitungsergebnis has just written. The adapter's order is the real cause. I could instead make the table handler stop clearing the status, but clearing stale text when a new table arrives is probably wanted. Swapping the two calls is the smallest fix, and I'll add a comment so nobody flips them back. This relies on Melde delivering the calls in the order they are posted. I still need to confirm that.

The test should run the wizard to completion and pump the message loop with Application.DoEvents. It should then assert that _lblStatus in _statusStrip reads "Synchronisiert:  " followed by the row count.